The control window's side navigation only reaches some of the pages that exist. The players, crystals and tags pages have no entry, and the codes entry is tied to its header title and a generic gift icon rather than to the overview card that opens it. I want every existing page reachable from the sidebar, each with the same icon as its overview card (or its own rows) and its proper header title. Separately, in labelled rows the control to the right of the label does not get a proper column, so it lays out badly.

The `navItems` table holds tuples of (data key, icon, header title), and its comment says how each is chosen. The key is the path for path-based pages, or the header title for the codes and notes pages. Today it has entries for the overview, claims, history, server, codes (using `Ui.Icons.Gift`) and notes. The players, crystals and tags pages are not in it, so they can't be reached from the sidebar. The codes entry also uses its title as both key and header, which doesn't match how its data is actually looked up.

I'll rebuild the table from the page builders. The overview stays first, and the players, crystals and codes pages are keyed the same way as their overview cards. The tags page is keyed by its reload and the notes page by its header title. Each takes the icon from its opening card or its own rows. The old codes tuple goes. I'll update the comment to list the key sources, since it is the only explanation of how the table is built. Order matters because it is the sidebar order, so I put the players entry right after the overview. I need to check that every StringTable accessor I use exists and returns the right key for its page builder. A nav key that doesn't match the builder's key probably opens an empty page.

The row helper calls `Ui.Ui.Cols("140", label, right)`, which gives one column spec for two children. The right control probably ends up without a real column. Changing the spec to "140,*" gives it the remaining width. A test should check that each nav key resolves to a page and that a labelled row has two columns.